The diagnostics panel stays subscribed to the static CVTracer trace events after it is disposed. Each panel that is closed is therefore never collected, and its handlers keep running on a dead control. Disposing the panel should release those subscriptions so the panel can be reclaimed.

The constructor subscribes OnTraceEvent and OnTraceMessageEvent to the static CVTracer.TraceEvent and CVTracer.TraceMessageEvent. The comment there says plainly that Dispose never unsubscribes them. A static event lives as long as the process, so its delegate list roots every panel ever created, along with that panel's controls. Trace messages raised after disposal also still reach handlers on a disposed control. The fix is to unsubscribe both handlers in Dispose, inside the disposing branch before components are disposed, and to update the constructor comment so it no longer says they leak.

Weak events or a finalizer would be heavier than needed. Dispose is the normal Windows Forms teardown point, and other panels in this cleanup follow the same pattern. traceTreeView.SelectNodeEvent is an instance event on a child control that the panel owns, so it dies with the panel and needs no change. A test should dispose a panel, raise a trace event, and check that the handler is not called and the panel can be collected.